The color conversion code in HsvColor is hard to follow because its locals have meaningless names like num, num2 and num3, and the same name means different things in different methods. In SetFromRgbBase, num3 is the spread between the largest and smallest channel, but in ToRgb17 num3 is value minus chroma. Anyone checking the math against the standard HSV formulas has to keep translating. I want the locals in both conversions renamed so they say what each quantity is, with the conversion results staying exactly as they are now.

Right now SetFromRgbBase takes the min and max of the three channels into num and num2, and their difference into num3. It then picks the hue formula by which channel equals the max. It folds the hue into the range with Mathf.Repeat over 360. Saturation is num3 over num2, or 0 when num2 is 0, and Value is num2. ToRgb17 uses num for Value times Saturation, num2 for the middle component taken from the hue's position inside its 60-degree sector, and num3 for Value minus num. It assigns these to channels by hue sector and then adds num3 to all three. The arithmetic is fine. The trouble is the names: num means the minimum in one method and chroma in the other, and nothing tells a reader which standard quantity is which. The comments already talk about "value minus chroma" and "the minimum", so the code and its comments don't use the same words.

My plan is a pure rename. In SetFromRgbBase the locals become min, max and delta. In ToRgb17 they become chroma, middle and min. Reusing min in ToRgb17 is deliberate, because value minus chroma really is the smallest output channel, and the existing comment about lifting all channels by the minimum then reads directly off the code. I considered extracting helpers for the sector table or the hue formula, but that would change structure in a method whose branch order and special cases matter. A rename alone is easy to check as behavior-neutral. I'm leaving the fields Hue, Saturation, Value and Alpha, and the method names, as they are, because other code probably depends on them.

The rename has to avoid disturbing the edge cases the comments describe. The C# remainder keeps its sign, so an input like r=1, g=0, b=0.5 gives -30 before Mathf.Repeat turns it into 330. Delta of zero still forces hue 0, and max of zero still forces saturation 0, so there is no division by zero. In ToRgb17 a hue of exactly 360 is still handled before the sector chain. Each branch has to keep writing chroma and middle to the same channels that num and num2 went to. Swapping those two in any sector would be the easy mistake to make here.

The CMYK conversion uses the same num-for-max pattern in SetFromRgb, including its inline worked example. It makes sense to rename that local to max in the same pass, and to update its comments, so the two color classes read the same way. I should also look for other converters in the project with similar locals. Since no public names change, no callers need updating.

Tests should pin down that the output is unchanged. Primary and secondary colors should round-trip through SetFromRgbBase and ToRgb17. The r=1, g=0, b=0.5 case should come back as hue 330. Black and grey should give saturation 0 and hue 0, and a hue of 360 should produce red. On the CMYK side, RGB (0.5, 0.25, 0) should still give Key 0.5, Cyan 0, Magenta 0.5 and Yellow 1, and black should give inks of 0 with Key 1.